The Elratra G0 outbound message service always sends the forced default-settings (SFCT) command after it processes each outbound command. Some deployments do not want this. Whoever creates the service should be able to turn the forced settings off, and deployments that need the settings should keep getting them.

Right now `process` calls `base.process(cancmd)` and then always calls `sendForceDefaultSettings(cancmd)`. That method is throttled by a cache key per device id and a timeout constant of -60 minutes, so it forces settings about once an hour. Nothing lets a deployment opt out short of changing the code. I'll take a bool in the constructor, keep it in a field, and call `sendForceDefaultSettings` only when it is true. The base class call stays unconditional.

A constructor argument fits better than reading configuration inside the class. The service already gets its dependencies by injection, and the caller can decide where the value comes from. Every place that constructs the service has to change to pass the new argument. I still need to look at those call sites and pick what each should pass; most likely true, to keep today's behaviour. A test should check that with the flag false no SFCT command goes out and the cache key is never touched. With the flag true, the hourly throttling should behave as it does now.